The wrapper that converts between `ProfileFunction` entities and their `ProfileFunctionWrap` transfer objects names its parameter and local variable `package` everywhere: in `Wrap`, `WrapWithId`, `Unwrap` and `UnwrapWithId`. It looks like text copied from the package wrapper and never updated. Anyone reading or debugging this class gets the wrong idea about what is being mapped, and since there is real package code close by, the mix-up is easy to make. The names should say these methods handle a profile function. Behaviour must stay exactly as it is.

Right now every conversion method in this wrapper takes or builds a `ProfileFunction` but calls it `package`. `Wrap` returns null for a null input. Otherwise it copies `Name`, `SerialNos`, `LanguageCodes`, `FunctionCodes`, `Description`, `EnableFlag`, `Creator`, `CreatedTime`, `LastModifier` and `LastModificationTime` into a new wrap object. `WrapWithId` calls `Wrap` and then sets `Id` to null when the entity's `ObjectId` is `ObjectId.Empty`, or to its string form when it is not. `Unwrap` copies the same ten fields back onto a given entity. `UnwrapWithId` creates a fresh `ProfileFunction`, unwraps into it, and parses `Id` back into an `ObjectId` when the string is not null or empty.

Nothing is broken in how it runs. The fault is only in the naming, and it is misleading. The data layer has real package types, and I am touching package query code at the same time. So a `ProfileFunction` called `package` invites the reader to think the wrong entity is being mapped. The cause is probably that the file started as a copy of a package wrapper and the identifiers were never changed.

The fix is to rename `package` to `function` in all four methods, the `UnwrapWithId` local included. I thought about a more descriptive name such as `profileFunction`, but `function` is short and matches the type well enough. I also thought about changing the mapping code itself, for example sharing one copy routine between `Wrap` and `Unwrap`. That is more than this needs and would make a naming cleanup harder to review. Parameter names in C# matter to callers only if they use named arguments like `package:`. That still needs a quick search across the project before I rely on the rename being free. If none exist, the public surface is unchanged.

The edge cases have to stay the same: null input to `Wrap` and `WrapWithId` still returns null, an empty `ObjectId` still becomes a null `Id`, and an empty or null `Id` string still leaves the new entity's `Id` at its default. I leave the deserialisation helper that reads `data["parameters"]` untouched. In the package data code I am doing a similar tidy-up, where a `Get` result called `codes` becomes `result`, because it holds whatever `base.Get` returns and not just codes. It behaves the same way, including clearing `condition.PackageCode` afterwards.

A test should round-trip a fully populated `ProfileFunction` through `WrapWithId` and `UnwrapWithId` and check that all ten fields and the `Id` survive. It should also check that null input gives null and that `ObjectId.Empty` maps to a null `Id`. Those tests should pass both before and after the rename.